In the test helper that builds sample catalogue items, the two group-name strings are called dummy1Text and dummy2Text. These names hide what the values are: the first and second group names assigned to each item, which are plan names for type 16 and the standard catalogue names for every other type. I want the variables renamed so the item-building loop can be read without working backwards. Behaviour and test data must stay exactly as they are.

The helper sets two strings through a switch on type. Case 16 (Plankatalog) gets "plan-1" and "plan-2", and the default branch gets "STANDARD" and "STANDARD_1". In the loop, each item's Groups list gets only the first string when i % 3 == 0, only the second when i is otherwise even, and both otherwise. The names dummy1Text and dummy2Text suggest throwaway filler. In fact these values decide which groups each test item belongs to, so anyone checking group filtering has to trace them back to the switch to learn that. I am renaming them to firstGroupName and secondGroupName. That matches how the existing comments already talk about "the first" and "the second" group. I considered folding them into a small array or tuple indexed by position. That would change the shape of the code for no real gain and make the three Groups assignments harder to compare with their comments.

This is a rename only. The string values, the switch cases, the modulo conditions, and the StringStruct construction all stay the same. Both variables are local to this method, so I need to update their declarations, the four switch assignments, and the three Groups initialisers, and nothing outside the method. No new test is needed. The existing tests that use this data should pass unchanged, and that is what confirms the groups are the same.